The code that moves data between the schema and the web forms is hard to read. Local variables repeat their own type names with an odd prefix, such as E_HNS_TableOfContentsWebForm. Loop variables are all called temp. The file-extension check holds its result in tempString. Related files have the same problem: numbered loop variables and casts that add nothing. I'd like names that say what each value is, so the form-to-schema code is easier to read and review. Nothing about what the forms show or save should change.

Populate_Schema switches on Session["Form"] and, for each form name, casts this.Page to that form type. It then copies control values into Schema, or for the list forms clears a list box and refills it from a schema collection. Every cast result lands in a local named E_ plus the full type name, so each line reads like E_HNS_ImageManagementWebForm.HNS_ImageMaximumWidthTextBox.Text. The E_ prefix means nothing I can see, and repeating the type name adds noise. Every foreach variable is temp, whether it holds an HNBreakerLevel, an HNGlossaryTerm or an HNMetaDataMapping. In the file-open code, the text after the last "." is stored in tempString even though it is the extension.

The fix is a straight rename. The form locals become tableOfContentsForm, imageManagementForm, pdfCreationForm, xsltForm and so on. The loop variables become level, term, contentClass, link and meta. tempString becomes extension. I'm not restructuring the switch or pulling out a helper for the clear-and-refill pattern. A helper would need a common type or a delegate per collection, and that is a bigger change than a readability pass should carry. Keeping each case's statements as they are lets a reviewer confirm that only names moved.

One scoping rule matters. In C#, all case sections of a switch share one declaration space. So the form locals must keep distinct names, and the new ones do. Foreach variables are scoped to their own loop, so reusing meta in the three metadata cases is fine, just as temp was before. None of the new loop names can clash with a form local in the same case. I use contentClass because class is a keyword. The extension logic stays as it is. LastIndexOf returns -1 when there is no dot, so Remove(0, 0) leaves the whole name. ToLower still makes "XML" match "xml". Some existing quirks also remain and are not part of this rename. ImageThumbNailHeight is assigned twice, and FrontMatterTopicTitle is set before and after the refill. They can be handled separately.

The same cleanup goes into the sibling files. The metadata-mapping form wraps HNS_MetadataMappingTypeDropDownList in a ListControl cast at every use. The control is probably already declared as a list control type, so calling Items, SelectedItem and SelectedValue directly should compile the same; I'll confirm its declaration. The content-classifications page casts Schema.ContentClassifications to IList just to enumerate it. If the collection is enumerable, which the unchanged foreach in Populate_Schema suggests, the cast can go. The XML loader names its loop variables classification1, classification2 and classification3 across three GetElementsByTagName loops. They become classification, patternToExclude and formatToExclude to match the tag each loop reads, in both places the loader repeats that block.

Nothing outside these methods should need to change, because every renamed identifier is a local. The form class names, control IDs, the case strings and the Session keys stay the same. The other changed files may touch more locals of the same kind, and each one needs the same check that nothing public is renamed.

A test should pin down that behavior is identical. For each list form, a collection of three items should leave the list box with those three strings and SelectedIndex at 2. An empty collection should leave it at -1. For the scalar forms, the schema fields should hold the control values afterward. For the extension check, "a.XML" should be treated as XML, and names like "a.txt" or "xml" with no dot should behave as they do today.